The data cache session bookkeeping still builds, reads and writes its session row through the old `MasterAccessRepository` record, with lowercase fields, `NK`, `GetSummary()` and `PostSave`. The rest of the provider now treats the session as a heartbeat record. For example, the event-flush path checks `masterAccessRepository.IsDue()` and reads `SessionCode` and `LastHeartBeatDate`. The open path needs to move to the same session record type from the BusinessData namespace. Then the record created on open is the same one the heartbeat refreshes, and the project compiles against a single session model.

When the backing database opens for the first time, this code builds a session record. It fills in the process owner, machine name, process id, application name, start date, file name, arguments, working directory, licence identifiers, IP addresses, draretro and iuid values, pool identity, hardware details and memory figures. It then sets CPU time truncated to whole seconds. The stale-session check maps the measure result set into a list of these records. Rows older than the cutoff are hard closed. A row whose code matches our own session id raises itgendci254 and uses `GetSummary()` as detail. Rows from this machine and user have their process id checked for liveness. Finally the record's values are written as parameters and `PostSave(true)` is called.

The problem is that all of this uses `MasterAccessRepository`, while the event-flush code elsewhere in `DataCacheProvider` now expects the `masterAccessRepository` field to be a heartbeat record. That code calls `IsDue()` and `RegisterHeartBeat`, filters on `SessionCode` and writes `LastHeartBeatDate`. That field is probably declared as `SessionHeartBeat`, and I still need to confirm this. The open path has to create and consume that same type. Otherwise it does not compile, or the heartbeat would work on a record that the open path never filled.

I will switch the initializer, the `MapTo<>` call and the `endsRemaining` list to `SessionHeartBeat`, and add the `BusinessData` using. The mapping is mostly one to one: `processId` becomes `ProcessLabel`, `dateStart` becomes `StartDate`, `dateEnd` becomes `EndDate`, `NK` becomes `SessionCode`, `draretro` and `iuid` become `InstanceId` and `InstallationUid`, `physicalMemoryInBytes` becomes `PhysicalMemoryBytes`, `cpuTimeInSeconds` becomes `CpuTimeSeconds`, and `dateLastHeartBeat`/`countHeartBeat` become `LastHeartBeatDate`/`HeartBeatCount`. The exception detail uses `Description` in place of `GetSummary()`, and `PostSave(true)` becomes `IsActive = true`. I could keep a thin adapter around the old class, but that would leave two session models side by side. The heartbeat code already reads the new one directly.

The behaviour of the surrounding logic must not drift. The cutoff comparison still uses the start date. The own-session check still compares the code to `sessionId` and throws itgendci254. Liveness still needs a case-insensitive match on both machine name and process owner, and the process id string goes through the same parse. The hard close still filters `code` with `EqualsCs` and sets `date_end` to `DateTime.UtcNow`. The `DcEventLog` entry still carries the session code, machine, owner and start date. Arguments are still cut to 2000 characters and file name and working directory to 240, with null staying null. CPU time keeps the `(decimal)(int)` truncation.

There are a few things I need to check. First, that `MapTo<SessionHeartBeat>` resolves the result-set columns onto the new property names, especially `process_label` onto `ProcessLabel` and `code` onto `SessionCode`. If it does not, every existing row would look foreign or unparsable and block the open. Second, that `Description` carries comparable content for the itgendci254 detail. Third, that setting `IsActive` covers whatever `PostSave(true)` marked, so that `IsDue()` starts firing after a successful insert. Fourth, that the IP address properties still expose `GetDatabaseString()`.

Tests should cover several cases. A fresh open should write a row whose columns equal the initializer values. An open should find a stale row from this machine and user whose process has exited, and hard close it by exact code. A row with our own session id inside the window should throw itgendci254. Foreign rows should end up counted as remaining, with their session codes joined in the message. After an open, the heartbeat update should hit the same row by `SessionCode`.